When disabling an alarm, the "disable until" time picker does not show the correct time of day. It should open showing the hour and minute at which the disable period ends (now plus the chosen duration), so users see and confirm the right end time.

Right now the time picker's Time is set by subtracting DateTime.MinValue from nowDateTime plus timeToDisable. That yields the full span since year one, which is days plus the time of day, not just the time of day. The comment even says "subtract time of day", but the code subtracts a date. The picker probably expects a span under 24 hours, so it either shows a wrong value or misbehaves. The date part is already carried by disableUntilDatePicker, so the picker only needs the clock portion. Taking TimeOfDay of the computed end DateTime gives exactly that.

I prefer TimeOfDay to subtracting the end date's own .Date, since it is clearer and does the same thing. The edge case is an end time past midnight. The date picker should take the next day while the time shows the early-morning hour. That part needs a check where the date picker's SelectedDate is set. A test should pin a fixed "now" and a duration, then assert the Time equals the expected time of day, including a case that crosses midnight.